The test build of the item menu scene has only the perk buttons. The real menu also has a label plane under each perk that overlaps the button's lower edge. Because the test scene lacks these, tests cannot catch clicks that land on a label instead of its perk button. The test scene should include these overlapping labels.

Right now the item menu builder in Scenes creates four perk buttons: ButtonFirewall and ButtonItemGauge at y 20, ButtonAimShot and ButtonSlowBounce at y 0. It also creates Back, Start and the ItemMenuController. Nothing else with a collider sits near the perk buttons, so any ray or click aimed at a button can only hit that button. The scene the game actually ships probably also has a label plane under each perk. If that plane carries a collider overlapping the button, a press on the button's lower edge could hit the label first, and the current fixture hides that.

I will give each perk button a sibling named after it, with "Button" replaced by "ItemLabelPlane_". Each sits 2 units lower and has a 12×2×1 BoxCollider. I derive the names and positions from the four buttons in a loop, so the labels follow if a button moves. A test should press near the lower edge of each perk button and check that the perk still toggles or that the label hit is handled the same way. The input or controller code that resolves hits probably still needs a look to see how it treats these names.